The value-search helpers on DataTables and DataViews give wrong or failing results in a few cases. BuscaRows on a sorted view fails or misses rows when the requested columns are only a prefix or subset of the sort, or when a column name appears only as a substring of the Sort text. A null search value throws instead of matching nothing. A criterion wrapped in the wildcard at both ends, such as "*r*", is treated as "ends with" rather than "contains". These searches should return the correct rows, and tests should cover each case.

In BuscaRows, a sorted view takes the FindRows path whenever every requested name is found with string Contains in dv.Sort. That check passes when the names are only part of the sort, for example "Codigo" against "Codigo, Nombre". It also passes on substring matches and in any order. FindRows then gets a value array that does not line up with the sort key, so it throws or returns the wrong rows. The scan fallback calls valores[i].Equals, which throws when a value is null. In the value matcher, a leading wildcard is checked before the "contains" case, so "*r*" ends up meaning "ends with r".

My fix is to split dv.Sort on commas and strip any ASC/DESC suffix, surrounding spaces and brackets from each part. I then use FindRows only when that column list equals nomColumnas exactly and in order, compared case-insensitively. Any other set of names goes to the scan. I considered reordering valores to fit the sort, but that still would not cover a partial key. Exact match is simple and always correct. The scan will use object.Equals(valores[i], rw[...]), so a null value no longer throws. A null stored as DBNull still won't equal null, so the search returns nothing. For the wildcard, the "ends with" branch should also require that the criterion does not end with the marker, which lets "*x*" reach the contains rule. The doc comment on comodin must change to match.

The tests should cover several cases. A view sorted by "Codigo, Nombre" and searched on Codigo alone must scan and return rows in view order. A search on both columns in sort order must use the index. A null value must give an empty result. "*r*" must find "tres". I'll also assert the column Caption while I'm there.